The food edit screen (frmEditShn) needs its six-food-group choices to be available whenever it opens, including when it is opened by name the way the host does. Today those choices are not always there, so the screen may not load a food or save it correctly. The choices should list "その他" plus the six colour-coded groups.

In frmBaseEditShn, strItems_sixshn and strItemData_sixshn are only declared. Nothing in this class gives them values, so until some other code fills them they are Nothing. Whatever later builds the six-food-group selector from them, or maps a stored value back to a label, then finds no entries or throws. That probably happens when the screen is opened through the same path the host uses. I'd rather not depend on a subclass or a caller remembering to fill the arrays. The labels and codes are fixed, so the simplest fix is to initialise both arrays where they are declared. The labels are "その他" and the six coloured groups, and the codes run 0 to 6. "その他" is code 0, and each label's position must match its code. The data array is typed String while I write integers into it, so this relies on implicit conversion. It is worth checking that every comparison against stored values still matches.

I still need to look at any code that assigns these arrays. It may now overwrite my values, or be redundant. A screen test should open frmEditShn, read a food from the database, and confirm the fields show the stored values. It should then change a field, for example the 規格 text, save, and confirm the new value reaches M_食品. The test must also check that the screen opens and saves without an error from the group list.